The sticker trade test checks that five duplicates trade for a pack and show the "got in a trade" info. It does not check what Escape does afterwards. Pressing Escape should close the trade info, then leave the multiples view for the main pages, then return to the loader. That back-navigation chain needs test coverage so it doesn't silently break.

Today the test sets up an album with duplicate counts of 5 and 4 and performs the trade. It asserts that four active stickers exist, that "GotInATrade/Position (0)" is shown, and that four positions carry the "New" marker. Then it checks for errors. Nothing exercises the back key from that state. That matters because the trade popup sits on top of "Multiples", which sits on top of "MainPages". If any Escape handler is missing or consumes the key twice, the user could skip a layer or get stuck. I'm extending this test rather than writing a new one because the trade state is costly to set up and already exists here. The new name reflects the extra coverage.

The test should press Escape three times, asserting after each press. After the first, "GotInATrade" is inactive. After the second, "MainPages" is active and "Multiples" is not. After the third, "Loader" is active. AssertNoErrors should stay last so it also covers the navigation. If the Escape handling in the UI code doesn't already behave this way, it still needs a look.